OpsAnnunciator, the OPS detector device, is described as joining through a single slave socket to a controller or panel. It still needs to be usable by the shared wire and port code as a port slave. Its note-table attribute also still refers to the Studio.DocCore NoteTable. It should use the NoteTable attribute from Galmeria.Reflection, as the other OPS devices now do.

Today OpsAnnunciator derives from OpsDevice and implements ICaeConsumerSectionObject. OpsDevice already implements IPortMaster and IPortMasterSlave, but not IPortSlave. The class summary describes a detector that hangs off a controller through one slave socket. Code that looks for IPortSlave, which probably includes the port logic in Galmeria.ObjectLib.WireCommon, therefore does not treat a detector as a slave. I add IPortSlave to the class and import Galmeria.ObjectLib.WireCommon. Any members that IPortSlave requires and OpsDevice does not already provide still need checking and filling in.

The NoteTable attribute is moving across the OPS module from Studio.DocCore to Galmeria.Reflection. OpsNotifier and OpsDevice are being switched the same way. I use the fully qualified name so there is no ambiguity if both namespaces stay imported. A test should confirm that a detector is recognised as IPortSlave and that its note table still shows the text "Извещатели".